The internal reverse-lookup dictionary type in the Authorize.Net code is named EnumEnumValues. That name says nothing useful: it maps text to enum integers, the mirror of EnumTextValues. Rename it to describe that mapping so readers understand the pair at a glance. Behaviour must not change.

EnumTextValues is a Dictionary<int, string> that maps enum integers to their text. It lazily builds a reverse dictionary, of type EnumEnumValues (a Dictionary<string, int>), by looping over its own pairs and adding value→key. The comment near that code says entries added after the reverse lookup is built are not seen by it, and that duplicate text values throw while it is being built. The only problem is the name. "EnumEnumValues" reads like a typo and hides that the keys are strings. Naming it TextEnumValues makes it mirror EnumTextValues: the word order gives the key→value direction.

This is a pure rename. The references are the class declaration, the reverseDictionary field type, and the construction inside the null check. They all change together, so the lazy build, the stale-cache behaviour and the throw on duplicates stay exactly as they are. The type is internal, but I still need to search the rest of the project for other uses before renaming. No new test is needed beyond the project still compiling and existing lookups passing.